For corporation 1206, the payment notice shows a cumulative total (ljyj) equal to the current-period amount, so any prior arrears are left out. The cumulative field should be the current amount plus the prior arrears, so customers see what they actually owe.

In the payment-notice builder, the code computes deTotalAmount as dec plus deHistAmount. It then writes qqqf from deHistAmount, bqyj from dec and yjje from decPreAmount, but it writes ljyj from dec as well. The total is computed and never used, and the comment beside it even says so. The same four appends appear in two branches, and both need ljyj to come from deTotalAmount. I'll update that comment too. I'm not switching the total to something like dec plus decPreAmount, because deTotalAmount already encodes the intended sum. I'm also leaving the prepaid balance out of it.

The test should seed a room under corporation 1206 that has both prior arrears and a prepaid balance. It should pin the whole run of tags together, so the layout is checked along with the sum: qqqf 120.00, bqyj 273.00, yjje 50.00 and ljyj 393.00. Those values prove that ljyj adds arrears to the current amount and leaves the prepaid amount out.